The code that writes an unzipped report file to disk keeps the decompressed bytes in a memory stream named `ms2`. The name says nothing about what the stream holds. Rename it so a reader can see its role at a glance, and keep the behavior exactly as it is.

In the baiduV3 code that saves the unzipped report, the decompressed byte array `bynew` is wrapped in a MemoryStream called `ms2`. That stream is read in 2048-byte chunks into `buffer2` and written to a FileStream created at `fileName`, and then both streams are closed. The only problem is that `ms2` is a numbered placeholder name. The same kind of placeholder appears across the project: `kws1`/`kws2`, `sb2`, `keywords2`, `key1`/`key2`, `start1`. Those are being renamed in the same sweep, so this one should get a descriptive name too. I'll use `unzippedStream`, since it holds the decompressed content.

This is purely a rename within a local scope. I am deliberately not restructuring the copy loop into `using` blocks or `CopyTo`, and not renaming `buffer2` or `length`. Keeping the change to one identifier keeps the review trivial and leaves behavior unchanged. Every use has to be updated: the Length read, both Read calls, and the Close. No test should need changes. A round-trip check that the written file matches `bynew` would still pin down the behavior.